Several behaviours of the WMS server's instance classes have no tests. These are the Balíkobot carrier register records, the shipment (expedice) update, kanban card deletion, expiring WMS messages, and the Balíkobot service carrier change. A regression in any of them would go unnoticed.

Cover them with tests:
- a carrier register record cannot be created outside its own folder;
- a shipment whose related items span more than one class is refused;
- an active kanban card survives a delete request with a warning;
- deleting an expired message also removes its state rows;
- switching a service to another carrier clears a service type that carrier does not offer.

The test class already pins error messages for other WMS classes, such as the GatWMS022006 check on class 479. It does this by driving NrsInstance against the fake Database and reading Host.Messages. The behaviours I want to lock down follow the same pattern, so I extend this class instead of starting a new fixture.

For the carrier registers, the rule is that a record of each register class may only live in its own folder. The pairs I encode are 22538/22533, 22540/22534, 22541/22535, 22542/22536 and 22560/22555. I use a theory with inline data rather than five facts. The test asks for an instance in folder 1 and expects Reset to throw NrsException. The message text must include both the class number and the expected folder, as GatWMS022915 with the two values.

For the shipment plan (class 22388), I store record 80 with stav_expedice 10. I add two 23122 relations to 100 and 500, and stub the count-distinct-classes query over lcs.poradace to return 2. Update must then throw, and the error must be GatWMS023006 with 23122. The stubbed SQL text has to match what the code actually sends, so I need to check that query string against the instance class.

For the kanban card (22393), an active card ("A") with reference K60 must not be deleted. The expected outcome is a warning, not an exception, so I assert the warning text with the class, folder and record prefix, and that Database.Load still returns the record.

For messages (22323), I set datum_vzniku 30 hours back with platnost 24, so the message has expired. After deletion I expect the exact statement "delete from lcs.stav_wms_zpravy_22 where zprava_wms =60", including its odd spacing, and the record itself gone. If the code formats that SQL differently, the Sent check is where the test would fail, so I'll verify the literal.

For the Balíkobot service (22532), I stub the subject lookup for 'ppl' as active and not cancelled. The stored record has bb_dopravce "cp" with service type NP. Changing bb_dopravce to "ppl" should keep the new carrier and reset bb_service_type to DBNull, since PPL does not offer NP. I compare both columns in one assertion so that a partial reset shows up.

No production code changes are needed. The risk lies in the fixture strings matching the real queries, and I will confirm those before relying on the tests.